When a screen open in a tab is closed while running under Mono, the tab host can throw an exception instead of quietly closing the tab. Closing a screen should always remove its tab cleanly and keep the application running on Mono as it does on .NET.

When a hosted screen raises FormClosed, the handler removes its TabPage from TabPages, disposes the page, and then sets Visible based on whether tabs remain or the control is docked Fill. If focus is still inside the page being removed, which is typical because the user just clicked close inside it, Mono's TabControl probably tries to handle that focused child mid-removal and throws. The simplest fix is to call Focus() on the tab control before removing the page, so focus no longer sits in the tab being torn down. Guarding with a try/catch or switching SelectedTab first seemed less direct, since selecting another tab could still leave focus in the closing page.

Edge cases: closing the last tab, where the control may then hide, and closing a non-selected tab, where Focus() is harmless. The one-line lambda becomes a block for readability, and the comment records the reason. A related Mono issue in the wait screen, where drawing text from another thread is unsafe in libgdiplus, gets its own fix. A test should close a focused tab, including the last one, under Mono and check that no exception occurs and visibility updates correctly.